The scene tests talk to `Game` through members with opaque numbered names. `__249()` returns the current scene, `__251()` returns the player's scene object, `__243()` returns the active global shaders, and `_301` says whether a fade is running. Anyone reading a failing assertion has to look up each number to learn what it checks.

`Game` is getting readable names for its members throughout. These tests should follow, so that each assertion says plainly what it covers. What the tests check, and the values they expect, should stay exactly as they are.

The tests in this file build a `GameDef`, start it, and then inspect `Game`. They read the current scene through `__249()` and the player's `SceneObj` through `__251()`. They read the current shader stack through `__243()`, checking `Get(0).m_uid`, and they read the fading flag through `_301`. The tests cover jumps and jump-backs, fades and shakes, masks and labels, scrolling, narrow scenes and zoom. For each one the meaning comes from context: `__249().m_uid` compares against scene names like "room" and "hall", and `__251().GetX()` and `m_walking` are clearly the hero. None of that meaning shows in the names themselves.

The `Game` partial class is being renamed across the board. Its fields become `m_scenario`, `m_scenes`, `m_players`, `m_shaders`, `m_scriptShaders`, `m_variables` and so on. Other test files are moving to `GetScene()`, `GetPlayerSceneObj()`, `GetPlayer()`, `GetObj()`, `ReadGameValue()` and `m_animLock`. Once `Game` drops the numbered members, this file stops compiling. So the job here is to follow those renames: `__249` becomes `GetScene`, `__251` becomes `GetPlayerSceneObj`, `__243` becomes `GetCurrentShaders`, and `_301` becomes `IsFading`. The shader comment on `Game` reads "default and current global shaders", which matches `GetCurrentShaders` reading the current set. That probably means `m_shaders`, but I should confirm it in the method body.

One alternative would be to keep the old names as forwarding aliases on `Game`, so the tests don't have to be touched. That would leave two names for each thing and keep the unreadable ones alive. Since every other test file is switching over in the same pass, editing the call sites directly is cleaner.

The other numbered members used here belong to other classes, not `Game`. These are `sc.m_farbacks[0]._491[0]._62`, the label's `_643`, `_486`, `__450()` and `_644`. They are out of scope for this pass, and I'll leave them alone unless those classes get renamed too. I also need to check how `IsFading` is declared. The test reads it without parentheses, so it must be a property or a field, not a method. It has to return exactly what `_301` did, including being true after the "go" jump while `m_fade` is still 1. The tuple assertions compare `(1, true)` and `(0, false)` against it, so the type must stay `bool`.

The fade case deserves a closer look. The test clicks during a fade and expects `m_walking` to stay 0. That behaviour doesn't depend on naming at all, but it does rely on `GetPlayerSceneObj()` returning the same object each time within a scene. The zoom and scroll tests capture `hero` once and keep using it, which relies on that too. Since the change is only a rename, the returned object should be the same as before.

For verification, the existing assertions are the test. Every expected tuple stays as it is, including ("room", 1, true), ("hall", 100), ("bcs"/"gray" shader uids), the 60 offset with no scrolling, the 104 final X, and the zoom factor. The suite should compile against the renamed `Game` and pass unchanged. A failure would point to a wrong mapping, such as `GetCurrentShaders` returning the default set rather than the current one. No new test is needed beyond that.